Searching customers' houses within one precinct returns houses that belong to other precincts whose IDs begin with the same digits. Searching precinct 1 also picks up precinct 12, 10 and so on. Results should include only houses under the chosen precinct, for both name and phone keyword searches.

The two house queries in the customer search, one matching by phone and one by customer name, filter houses with hi.AncestorID LIKE '|0|' + PrecinctID + '%'. The ancestor path is pipe-delimited, so with no closing pipe after the ID, PrecinctID 1 yields '|0|1%', which also matches paths starting '|0|12|' or '|0|10|'. The fix is to end the pattern with '|%' so the precinct segment must end exactly there. I prefer that over splitting the path or adding a separate precinct column: it keeps the query shape and stays a prefix match. Both queries carry the same flaw, so I change both together.

The tests run without a database. A test should capture the SQL the search tries to run through DbLog.FailedSql, once with KeywordType 1 and once with KeywordType 2, with PrecinctID 1. It should assert that each contains "hi.AncestorID LIKE '|0|1|%'", which pins down the closing pipe for both paths.